Two things go wrong with the pursuer. First, it does not turn to face the way it travels: it retraces the player's path but its sprite and animation direction stay fixed unless something else happens to set its physics velocity. Second, if a round ends before the pursuer is due to appear, such as losing to an enemy right away or winning straight after a restart, the game still tries to bring it in after the player is gone. The pursuer should face where it is going, and a round that is already over should close cleanly.

In ChaseController's LateUpdate, facing and the animation's moveHorizontal are derived from the sign of rb2d.velocity.x. Follow moves the pursuer by setting its position directly, though, so the physics velocity stays near zero and the sprite never turns while it chases. The current test hides this by assigning a velocity of (-1, 0) on the Rigidbody2D by hand. I'll record transform.position.x before calling Follow and compare it afterwards: moving right sets moveHorizontal to 1 and moving left sets it to -1. When the x position does not change, neither branch runs and the last facing stays, which is what I want while the pursuer is waiting. I could try making Follow drive velocity instead, but that would change how the path is retraced. Comparing positions keeps the movement as it is.

SpawnCat in GameController instantiates the reaper and shows the countdown without checking anything. If the round is lost before that runs, the player is no longer active, so the pursuer has nothing to find when it looks. I'll return early when player.activeInHierarchy is false. The pursuer relies on the tag lookup, so an inactive player is the right condition to check.

For tests, the restart-after-loss case should wait long enough for the spawn to come due and then assert the "You Lose!" text with an empty error stream. I'll add a case that restarts with Program.start, wins at once by touching the pickup, and checks the status ends with "You Win! | music1 volume 1" and has no "Destruction aborted." message. The pursuer test should drop the manual velocity, check that the cat starts at scale x of 1 after landing, then hold LeftArrow and expect it to flip to -1.